Form designer code names the button-style enum in several different ways. This form writes Resource.ButtonStyle, and other forms write Resource.CommonClass.ButtonStyle, CustomButton.ButtonStyle or Buttons.ButtonStyle. Every form should point to the one ButtonStyle enum under the AccountingSystemUI namespace. Then designer files compile against a single definition and open cleanly in the designer.

In this form's designer code, btnCancel and btnSave set ButtonStyle2 through Resource.ButtonStyle.CancelButton and Resource.ButtonStyle.InsertButton. Other forms that change at the same time point at other paths for the same enum: Resource.CommonClass.ButtonStyle, CustomButton.ButtonStyle and Buttons.ButtonStyle. The enum seems to be consolidated to a single ButtonStyle that sits directly under the AccountingSystemUI namespace. That leaves the old qualified paths with probably nothing to bind to. I write the fully qualified AccountingSystemUI.ButtonStyle instead of a bare ButtonStyle. This form already lives in namespace AccountingSystemUI, but ButtonStyle is also the name of an existing property on some of these buttons, the DevExpress BorderStyles setting, so a bare name could be ambiguous.

Only the enum reference changes. Colors, locations and names stay as they are, and the member names CancelButton and InsertButton are kept, so behaviour should not change. Every remaining designer file still needs a look for leftover old paths. The check that matters is that the project builds, and that this form opens in the designer with both buttons showing their cancel and insert styles.